The segmented option-button layout in the configuration UI uses cryptic local names, `xx` for the running horizontal position and `width2` for each button's computed width. They make the placement and label-sizing math hard to follow and easy to get wrong when it is edited. Give these locals descriptive names so the code reads clearly, with the on-screen layout exactly as it is now.

The loop lays out one button per option. It starts a cursor at `x`. For each option it computes a width as `widths[index] * scale + extra` and places the button at the cursor with height 42. It then moves the cursor forward by that width plus 8. The label inside is placed at an inset of 8 and 2, sized to the width minus 16 by 38, with no wrapping and ellipsis overflow. None of that logic is wrong. The problem is that `xx` and `width2` say nothing about what they hold, and `width2` is easy to confuse with the `width` parameter used in the scale and extra calculations just above. I'll rename them `buttonX` and `buttonWidth`, which fits the existing `buttonSelected` and `buttonLabel` locals.

This is a rename only, so the arithmetic, the 8 px gap, the label insets and the styling calls stay the same. The new names must not clash with anything else in scope. The other files get the same kind of cleanup, for example `pc` becomes `panelCanvas`. No behaviour test is needed beyond confirming it compiles and the buttons still lay out identically.